The UI test methods carry short codes in front of their names, such as T1_, H4_, S2_, Y3_ and L6_L7_, and the header comments list ranges like "(T1-T5)" and "(H1-H3)". These codes point at a numbering scheme that nothing in the test project explains. They add noise to test runner output and make the names harder to read. The tests should read by behaviour alone: the descriptive part of each name stays, the code goes, and the header comments stop citing the numbers.

Each test class in the settings, start, help, main-window and zClasSf suites starts every method name with a code. Examples are T1_ShowsTheSettings_…, T5_H4_LicenceInformation… and L6_L7_StopInterrupts…. The comment above each class repeats the range it covers, for instance "(T1-T5) … (H4)" in SetTests. The descriptive part after the code already says what each test checks, so the codes only work as cross-references to a list the reader doesn't have. Some names carry two codes, such as T5_H4_ and L6_L7_. That shows the numbering doesn't even map cleanly one test to one code.

I could keep the codes and write down what they mean somewhere. That would mean keeping a second document in step with the tests, for no gain to someone reading a failing test name. Dropping them is simpler. I strip each prefix, including both parts of the doubled ones, and leave the rest of each name exactly as it is. In the header comments I cut only the parenthesised ranges and keep the prose, so "The settings dialog and the licence information, through the forms' own handlers." still describes the class. I leave method bodies, attributes like [Fact] and [Collection("UI")], and setup calls like Ui.Fresh untouched.

After stripping, names must stay unique within each class. In YubinTests, Y1_Browse…, Y1_Offices… and Y1_Sorted… become distinct names. The two Y2_YubinSearch… tests differ in their remaining suffixes, and so do the three Y3_NameSearch… tests, so none of them collide. I should also grep for any runner filters or scripts that select tests by these prefixes, since those would stop matching. There is no new behaviour to test. The existing suite simply has to build and pass under the new names.